The shopping cart page reports "迄今您共选择了 0 件商品" when the cart is empty, when it should say "您没有选择商品！". Also, clicking recalculate with a blank quantity box crashes the page. An empty or unreadable quantity should leave that item alone, and the page should still work.

UpdateSelectedItemStatus only checks whether MyList.Items is null. After data binding, the item collection is probably an empty collection rather than null, so the "no items" branch practically never runs and the page prints a count of zero. I will add a Count>0 test alongside the null check so an empty cart falls through to "您没有选择商品！". The tests that currently expect the "0 件商品" text after checkout, cancel and sign-out have to switch to the new message.

In the recalculate loop, Int32.Parse(Quantity.Text) throws on an empty or non-numeric box. I will use TryParse and skip the row when parsing fails. The exception is a row whose Remove box is checked: it should still be removed, because removal doesn't need a quantity. A zero quantity still counts as a removal. A test should post a blank quantity, check that the total (￥174.00) stays the same, then post "0" and check that the empty-cart message appears.